The beam splice moment connection accepts model joints whose beams have a negative skew angle, even though skewed beams are not supported. Any nonzero skew, in either direction and on either beam, should be rejected with the skew-not-supported error, so unsupported geometry is not designed silently.

Right now CanAssignModelJoint adds eSkewAngleNotSupported only when LeftBeam.SkewAngle or RightBeam.SkewAngle is greater than 0.0. A beam skewed in the negative direction passes the check. The design then goes ahead as if the beam were square, which is wrong for the same reason a positive skew is wrong. The fix is to compare the absolute value of each skew angle against zero, so that the sign no longer matters. I considered testing for inequality with zero instead. That would behave the same except for a NaN skew angle, but Math.Abs makes the intent plainer. I am keeping the strict zero threshold with no tolerance, because that is what the current code uses.

The rest of the behaviour stays the same. One code is added per skewed side, so the code appears twice when both sides are skewed. Both beams are still dereferenced without null checks. I will update the comment so it says any skew, not only positive skew. Tests should cover a negative left skew, a negative right skew, mixed signs giving two errors, and a zero skew on both sides giving no errors and a true result.